When a player picks up a collectible find during a run, the collector achievement shown on the Score screen does not count it. Finds should advance the "Collector I" goal, so one saved find shows a third of that goal. Players can then see their progress.

Today the test for a find met in level 3 checks that the find is saved in Hero.collectionObject, that Hero.trophiesCollected becomes 1, that it appears in the cave's collection, and that it does not come again. Nothing checks the achievement side. The "Collector I" row on the Score screen probably reads some other counter, or nothing at all, so picking up a find leaves its progress unchanged. The fix belongs in the achievement code, which I still need to look at. The goal's progress should come from the same count of saved finds, not from a second tally that could drift away from it.

In the test, after returning to the main menu, I click Score, wait 60 frames, and find the single AchievementRow titled "Collector I". Its progress should be 100/3, checked to 2 decimal places, which probably means the goal is three finds. Then I go back to the main menu so the cave checks still run as before. I also update the test's comment.